Two price-formatter factory methods build a local copy of the culture's negative sign, named MinusSignNoBracket, that is never changed. Its name suggests a bracket-free variant that is different from the minus sign, and that misleads readers. The output should stay exactly as it is, with the same signs in the same constructor positions, but the code should say plainly what it passes.

Both factory methods read CultureInfo.CurrentCulture.NumberFormat.NegativeSign into MinusSign. Each then copies it unchanged into MinusSignNoBracket and passes that copy as the fourth PriceFormatter argument. In the first method, MinusSign is also the second argument, and the comment there already says the same sign text goes to both positions. In the plus/minus method the second argument is PlusSign. The extra variable does nothing, and its name hints at a bracket-stripped variant that is never computed. I want to pass MinusSign directly in both places. The other option is to keep the variable and actually strip brackets, but that would change behaviour, and nothing asks for it.

The fix is a pure simplification. The argument order, the decimal.MinValue and decimal.MaxValue bounds, PriceFormatType.Fractions, and the FormatType and BaseCode initialisers all stay the same. A test should check that, under a fixed culture, both formatters still produce the culture's negative sign for negative values, and the plus/minus variant still produces the positive sign for positive values. The same tidy-up of redundant locals is being done alongside in the Utils code.